Importing a request workbook goes wrong when a row has empty cells. Spreadsheet tools often leave blank cells out of the file entirely. The importer then reads later fields from the wrong column, or fails on the row. Gender, sportsman id, event code, names, competition id and URL, match number, form, starting number, marks and points can all be mixed up or lost.

Each field should be read from the column its header says it belongs to. A missing cell should read as empty text, so that real workbooks with gaps import correctly.

Every field in the row loop is read as `sheet.GetRow(i - 1).Cells[headerTemplates[...]]`. The index comes from the header templates, and it is meant to be a column position. In NPOI, however, a row's `Cells` holds only the cells physically stored in the file, packed together. Once any earlier cell in a row is missing, list position and column index no longer agree. The import then silently takes a neighbouring column's value. Near the end of a short row, it throws an out-of-range error that the surrounding try turns into a failed row. Header templates are now filled from the template workbook's `cell.ColumnIndex`, so they are clearly column indices. Indexing `Cells` with them is the root cause.

The fix is to fetch each cell by column with `GetCell(index, MissingCellPolicy.CREATE_NULL_AS_BLANK)`. A cell that is absent comes back as a blank cell, and its `ToString()` gives an empty string. I could use `RETURN_NULL_AND_BLANK` or the plain `GetCell`, but then every call site would need its own null check. I could also search `Cells` for a matching `ColumnIndex`, but that is noisier and repeats what `GetCell` already does. The blank policy keeps every expression the same shape and keeps the existing string logic meaningful.

Treating a missing cell as empty fits the checks already in place. The Mark1 and Mark2 conditions compare the text to `string.Empty`, so an absent mark now skips that side's opposition instead of misreading or throwing. A missing competition id fails `int.TryParse`, so the competition link is skipped as the comment intends. A missing event code splits into a single element, so the row is not treated as a team event. A missing starting number still reaches `Convert.ToInt32("")`, which throws and fails the row. That matches the documented behaviour for a non-numeric starting number. What `FindGender` does with an empty string still needs a look. Missing points would be stored as an empty string, which I should keep in mind.

The blank policy creates the cell in the in-memory row as a side effect. That seems harmless, since this loop only reads the sheet and does not appear to write it back. It is still worth confirming that nothing later saves the workbook. `GetRow(i - 1)` can itself be null for a fully empty row. That is a separate issue, and this change does not address it.

Every read in the loop must change together, including the `competition_url`, `starting_number` and `points` lookups that use literal keys. One leftover positional read would reintroduce the shift. Other import models probably index `Cells` the same way. The kerugi, hyeong and matsogi models, which are now also registered for the team activity types, deserve a search for `.Cells[` while I am at it.

A test should write a request workbook in which a middle cell of a data row is left absent rather than set to blank. The competition id or a mark cell would do. It should then assert that the fields in later columns are imported with their correct values. It should also check that an absent Mark1 or Mark2 produces no opposition for that colour while the other colour is still written, and that an absent competition id imports the row without a competition link. The rewritten import tests already build workbooks themselves, so such a row fits in naturally there.